The snapshot stage misbehaves when the tank isn't ready. With no tank equipped, entering the stage can throw. When the tank download fails, the stage should spawn nothing and keep its UI hidden. In AR, a plane can be detected before the tank has finished loading. When that happens, the tank should still appear at that plane's position and scale once it loads, spawned exactly once, and the "finding plane" prompt should go away. It should not be dropped at the origin or spawned twice.

Right now `LoadTankTask` reads `tank.PrefabVisual` straight away, so with no tank equipped it probably throws a null reference. When the load finishes and a download was needed, `LoadStageRoutine` always calls `SpawnTank(Vector3.zero, 1)`. `SpawnTank` itself acts immediately whenever it is called. So if `ARSnapshotController` finds a plane and calls `SpawnTank` before the asset is in, it tries to spawn something that doesn't exist yet. Then the routine spawns the tank again, at the origin at unit scale. The same problem applies when the download fails: any early call would still show the UI.

My fix is to make `SpawnTank` a no-op until `_loadedTankAsset` is set. While it waits, it only remembers the requested position and scale in new fields, `_spawnPosition` and `_spawnScale`, which default to the origin and 1. `LoadStageRoutine` then spawns using those stored values instead of hard-coded ones. That gives one spawn in the right place whichever comes first, the plane or the load. It also means a failed download leaves the UI hidden, because `ShowHiddenUI` is never reached. I also add an early `yield break` in `LoadTankTask` when the tank is null. The other option, having the AR controller queue its own request or wait on an event, would spread the ordering logic across callers. Keeping it in `SpawnTank` covers every caller.

The tests need to pin down three things. With no tank equipped, nothing in the captured log mentions "Exception", and exit still leads to the garage. With a missing asset id, the log names the id, no tank exists, the UI stays inactive, and the garage is shown. When a plane is added before loading, the tank ends up at the plane position with `GetInitialTankScale()`, the finding-plane UI is hidden, and `TankSpawned` fires exactly once.